When the working-folder server address is configured without a scheme (for example "127.0.0.1:8080"), fetching log data from it fails with a misleading error. The real address error should reach the caller, so a bad setting can be recognised for what it is.

Building a request URI from an address like "127.0.0.1:8080" raises a UriFormatException. The request helper that GetLogDataFromWFS probably goes through has cleanup code that reads the response body whenever the call was not cancelled. When another exception ends the request, no response object exists. Reading a body from it then probably throws a second exception, and that second exception replaces the original. So the caller likely sees a null-reference style failure that says nothing about the address.

I would rather not catch and rewrap the exception. The cleaner fix is to read the body only when the cancel flag is empty and a response actually exists, so the first exception goes on to the caller unchanged. Cancels keep their current behaviour of returning an empty string.

For the test, I call WorkingFolderLogData.Initialize with the scheme-less address and then GetLogDataFromWFS with plain child-document arguments. It should assert that the exception is exactly UriFormatException, which means adding a using for System.